The grid core keeps rows and groups in its store, but nothing arranges them into an ordered, grouped layout for a view, or picks editors for them. Views should be able to get the current layout, be told when rows or groups change, and get row editors and group views joined to their stores. Hosts register editor builders through the grid with a priority, as `RegisterPresenterBuilder`.

Today PropertyGridService builds the store, reducer and data access. It exposes Describe for a row's descriptor and CreatePropertyStore for a row's store. No code turns the state into something a view can show. I'll add a controller inside the presentation part of the core. The service builds it right after Store exists, because the controller subscribes to the store in its constructor. The service exposes it through the Controller property and forwards RegisterPresenterBuilder to it. The controller needs a group's descriptor to pick its view, so the service also gains DescribeGroup, which reads from _metainfo the same way Describe does. Keeping the controller internal and reaching the grid through these internal members avoids putting metainfo on the public interface.

Edge cases. A state that changes only values must not rebuild the layout, so the controller compares the sets of row and group keys. Builders of equal priority keep their order of registration. When no builder offers a presenter, the result is null. Tests should pin down priority order, the missing rebuild on a value-only change, a rebuild when a row is added or removed, and that unsubscribing stops the notifications.